Several weld-symbol tests work out where a symbol's leader ends by finding the baseline lines of a sketched symbol definition and reading the end point of the last one. SymbolMenuTests keeps a private helper for this, and PlacingTests repeats the same steps inline. The lookup should live in one place that every test suite can share, so that the tests state their expected coordinates plainly and any change to how the leader end is found only needs making once.

Right now SymbolMenuTests has a private shared EndOfLeader(Host As Session). It takes the definition at index 1 of Host.Drawing.SketchedSymbolDefinitions, runs Session.BaseLines on it, takes Last() of the result, and returns the X and Y of that line's EndSketchPoint as a Double array. PlacingTests does the same work inline: it holds the BaseLines result in a local and builds the two-element array by hand inside the Assert.Equal. These are two copies of one rule, and PlacingTests cannot call the private helper.

Session already owns BaseLines, which filters sketch lines by the "BaseLine" attribute set. I'll add a Friend Shared EndOfLeader next to it that takes a SketchedSymbolDefinition rather than a Session. That keeps it in line with BaseLines and lets each caller pick which definition to check. I'll drop the private helper from SymbolMenuTests and have the edit and cancel-drag tests call Session.EndOfLeader(Host.Drawing.SketchedSymbolDefinitions(1)). The PlacingTests assertion collapses to a single call in the same way. Other test files may still have their own copies, so I'll search the project for them.

Behaviour stays the same. The helper still relies on the last BaseLine being the leader end, and Last() still throws if a definition has no BaseLines, just as the old code did. No new test is needed. The existing assertions, {15.0, 13} after editing and {14.0, 12} after a cancelled drag or after placement, should keep passing without change, and that confirms the refactor left the results alone.